Several classes (MeasurementProperty, PositionPart, OpeningList) each hand-write the same custom PropertyChanged event, with a private delegate field, add/remove accessors and a raise block, just to keep subscribers out of serialization. Please replace that boilerplate with plain event declarations. Serialization and change notification should behave exactly as they do now.

Today MeasurementProperty keeps its subscribers in a private m_propertyChanged field marked NonSerialized. A custom PropertyChanged event grows and shrinks that field with Delegate.Combine and Delegate.Remove. Its RaiseEvent block checks the field for Nothing before invoking it. The only real point is to keep the delegate field out of serialization, so that serializing an object does not drag its subscribers along. PositionPart and OpeningList repeat the same block word for word.

VB lets the NonSerialized attribute sit on an ordinary event declaration and applies it to the compiler-generated backing field. RaiseEvent already skips a missing handler. So a single-line event declaration with the attribute kept does the same job, and I make that swap in all three classes. Before removing m_propertyChanged, I still need to search for any direct uses of it. I should also check for other classes that repeat the pattern.

A test should serialize an instance that has a non-serializable subscriber attached and expect it to succeed. After deserializing, raising a change should still work, with no handlers attached. Changing a value on a live instance must still fire PropertyChanged.